Two panels misbehave. In storePanel1, the first-pay buy button only closes the panel and never starts a purchase, unlike the gold buy button. The help panel works out its page count once, for the first level it sees. After moving to another level, it still shows the old level's progress. Both should work, and the panel tests should cover them so first-pay purchases and per-level hints do not quietly break again.

The storePanel1 test is a single Fact today. It opens the panel on a blank home load, checks rows and prices, clicks gold1/buyBtn, and expects the panel gone with the message "支付取消". That message proves the click went through the purchase path, not just the close path. The component now gives firstPayBtn its own branch, which shows the waiting panel and buys product "2". So I turn the test into a Theory over "gold1/buyBtn" and "firstPay/buyBtn" with the same assertions. If the first-pay button ever falls back to plain closing, the "支付取消" check fails.

For the help panel, initMaxPage returned early whenever maxPag was nonzero, so the count stayed fixed for the first level seen. The fix also remembers the level maxPag was computed for and recomputes when GameManager.cur_level differs. The existing help test ends at level 1 showing "2/75", with PageOpOver1_1 set. I extend it to click P + "return", set cur_level to 2, reopen through Button_help, and expect "1/75". That pins that reopening on a new level no longer carries level 1's progress. The total is 75 on both levels, so the test shows the level-1 progress is dropped. It cannot tell whether maxPag itself was recomputed. Both checks go through the UI rather than the statics, so they stay valid if the caching changes shape again.